In the HART communication code, the local list that collects pre-read parameter IDs for write commands is named "prereadIItems", with a doubled "I". This reads like a typo and makes the code harder to scan and search. The padding-bit helper also uses a throwaway variable that adds nothing. Clean both up without changing behaviour.

The loop over writeCommand.RequestData collects parameter IDs into a list named prereadIItems. It skips duplicates using Exists, then stores the list in _writeAndPrereadMapping under writeRequest.ParameterId and appends it to list. The stray second "I" is just a misspelling. I will rename it to prereadItems everywhere it appears: the declaration, the Exists check, the Add, the Count test, the mapping insert and the AddRange. It is a local variable, so nothing outside this method should change. Searching the project for the old spelling is still worth doing in case it was copied elsewhere.

In the padding calculation, the method returns 0 in an early branch. Otherwise it puts dataBitLength % 8 into an int called byteValue and then returns 8 minus that. The name is misleading, since the value is a remainder of bits, not a byte. I will return 8 - dataBitLength % 8 directly. In C#, % binds tighter than -, so the result is the same. Behaviour stays identical. Existing tests on the pre-read mapping and the padding results should pass unchanged. No new test is needed, though a check of a few bit lengths would pin the arithmetic down.